In the shell coplanarity check, the three products that make up the dot product of the plane normal with each corner joint's real coordinates are held in variables named num68, num69 and num70. Those names say nothing about what the values are. They should be given descriptive names so the plane test is easier to read and maintain, with the result left unchanged.

Inside the loop over planeCornerIndex, for each corner joint of the shell, the code multiplies normalX, normalY and normalZ by that joint's XReal, YReal and ZReal. It sums the three products into normalDotJoint. It then flags the shell as off-plane when the absolute value of normalDotJoint plus planeOffset, divided by planeNormalLength, exceeds Myglobals.ElevationTollerance. The logic is correct. The only problem is that the intermediate names num68, num69 and num70 hide the fact that they are per-axis terms of that dot product.

I will rename them dotTermX, dotTermY and dotTermZ. I considered folding them into a single expression for normalDotJoint, but keeping three named terms preserves the current evaluation order and makes the per-axis structure obvious. The arithmetic, the tolerance comparison and the onPlane flag stay exactly as they are. Because the names are local to this loop body, nothing else needs to change. Existing coplanarity tests should still pass unchanged, since behaviour is identical.